When the log file can't be written while saving a contact, the failure is silently swallowed. The app then seems to stop saving later contacts. The user should see a message that the last contact may not be saved, and the next contact should save normally once the file is reachable again.

The background work around `MainWorker.PostEnterProcessing` has a bare catch that discards any exception. The completion handler also swallows errors. If anything in it throws, it skips the lines at the end of its try that turn `fileTimer` back on and clear `accessingDatabase`. These are probably switched off before the worker starts, so one bad write can leave the form stuck with no message.

I will catch the exception in the worker and put it in `e.Result`. The completion handler runs on the window's thread, so it can rethrow it there. I chose this because that handler already reads `e.Result` and already has a try/catch that can touch the UI. Its catch will re-enable the timer, clear the flag, and set `lblDialogue` to a message that includes `ex.Message`. The connection helper also needs a fix. It should only keep a connection that actually opened, so the next command retries the open instead of reusing a broken one. A test should move the shared log folder away and log a contact, then check that the dialogue says it "may not be saved". It should then restore the folder, log another contact, and check that the contact is stored.